On VallaZa installations, company data for DF-e comes from the ERP's own MySQL database: the one named in db_mysql.mdb, table `dados da empresa`. It should use the company's first row, the matrix (lowest Codigo) rather than a branch. That way DF-e runs under the right Razão and CNPJ, with no need to configure them separately.

EmpresaService.ObterEmpresaAsync should return the company from the VallaZa ERP database, the same database the test environment points to through db_mysql.mdb. In that database, `dados da empresa` can hold several rows, and insertion order is not guaranteed to match Codigo. I still need to check whether the current lookup reads this table at all and how it picks a row. The reliable rule is to read Razao and CNPJ from the row with the lowest Codigo. Relying on the physical or first-returned row is not enough, so the query has to order explicitly.

The test should create the table with the branch (Codigo 2) inserted before the matrix (Codigo 1). It then asserts that Razao is "Matriz" and that Cnpj equals the class's Cnpj constant. That constant is probably the unformatted form of '33.444.555/0001-66', so the service likely has to strip the punctuation from CNPJ. The table name contains spaces and needs backtick quoting. I also need to look at what happens when the table is missing or empty; returning null seems likely there.